The objective dialogue's text is read by walking a fixed child path to a Text component, and that same walk is written out separately in the program entry point and in the gameplay tests. Likewise, the tests wait for the dialogue with a bare frame loop that has no limit. Reading the objective should live in one place, and waiting for the dialogue should give up instead of hanging forever.

Right now Program has a private Objective helper that goes through objective_dailoug.transform, takes child 1, then its child 0, and reads the Text. GameplayTests holds an identical private copy. If the dialogue's layout changes, both copies have to be fixed in step. I'll put one public Objective on GameplayScene, because that class builds the scene and so already depends on the dialogue's structure. Then both callers use it, and each drops its UnityEngine.UI import. GameplayScene still needs that import for Text, which probably means checking that it already has it.

Program also has a private Until that runs Host.Frame at 1/30 and throws a TimeoutException once frame passes 30 * 60. ParkOnFirstSpot in the tests loops on Host.Frame with no such limit, so a dialogue that never shows up hangs the test run. I'll make Until public and call it from that test. I'm choosing this over copying the limit into the test. The existing tests should cover the result: they check that the objective strings still match, including la.middleparking after the first parking. They also show ParkOnFirstSpot working the same when the dialogue does appear.